The JalvaTia project does not currently build or start cleanly. MainFormNew and several other forms fail to compile or raise avoidable warnings, and the application needs a working entry point that opens MainFormNew. The goal is a clean build and a launchable main form, so that the capability calculation screens can be worked on again.

MainFormNew declares its own `components` field as an IContainer. The designer half of this partial class probably declares the same field, which would give a duplicate-member error, so I drop the hand-written copy. In GetModel the local list `lstCytefenCalculate` is typed as `List<CytefenCalculate>`. The rest of the capability code works with `CytefenCapability`, so I retype the list to `List<CytefenCapability>` and keep the variable name so later references still resolve. I still need to check how that list is filled and consumed further down in GetModel, so the element type agrees everywhere.

While in the file I remove usings that nothing references: XtraEditors.Popup, XtraLayout.Customization.Controls and XtraEditors.Repository. The same cleanup applies to the other forms. There, calls to `Utils.Clone` get an explicit `List<CytefenCapability>` type argument, probably because the compiler cannot infer it from the argument. I also need an entry point that calls `Utils.SetDevControls(false)` and runs MainFormNew. The real test is a clean build followed by opening the main form and running GetModel without a type error.